Backing up and restoring the Turbo database does not reliably bring back the data the MySQL server actually keeps. The server names database folders in lower case, but backup and restore work with a differently named folder. Restore should return the server's own data, with exactly one Turbo folder.

Today the code builds the database folder Windows style, as the connection location plus a backslash plus the database name. On this file system that creates stray folders beside the data folder, and the fixture's teardown has to clean them up. The Zip helper hides the mismatch by looking up a sibling folder case-insensitively. The server, configured with lower_case_table_names, reads only the lower-case folder. So a backup or restore can act on a folder the server never uses. I will build the folder with Path.Combine and the lowered database name in both the open and restore paths, and drop the sibling lookup so a wrong folder cannot be silently matched.

RestoreBringsBackTheTablesOfTheBackup calls Backup and Restore on the fixture's database in db.DataFolder. It reloads through the same object, so it probably never proves the server sees the restored data, and it relies on the lookup I am removing. I will delete it, and System.IO with it, in favour of a test that drives the form's Backup and Restore buttons against the server's MYSQL_HOME folder. That test should pin down two things: only one lower-case turbo folder exists, and a changed PwmFrequency reverts after restore.